The test method names in MenuTests carry prefixes like M1_, M2_ … M9_, and the gameplay tests carry G1_ … G11_. These codes tie each test to an outside numbered list that readers of the code cannot see. Several tests share a code, such as the three M3_ tests, and the codes add nothing to names that already say what each test checks. The tests should be named only by the behaviour they cover, so that results and test explorers read as plain descriptions and adding or reordering tests never means renumbering.

Right now each xUnit [Fact] in MenuTests starts with a code such as M1_, M3_ or M9_, then a descriptive part like FirstVisitShowsTheSavedGun or BuyAGunWithEnoughCash. The code is not used by anything in the tests themselves. Each test runs Do with steps like "load Main" or "click Menu OnClickBuy true" and then checks On, Text, Get or PlayerPrefs. The codes are there for grouping, and the grouping is loose. M1_ covers two tests, M3_ covers three, and the rest cover one each. The gameplay tests follow the same pattern with G1_ through G11_.

The problem is that the prefix repeats what the rest of the name already says, while hinting at a numbered scheme nobody reading the file can check. It also makes renaming awkward. Adding a case between M4_ and M5_, or moving a test, raises the question of renumbering. I am dropping the prefix and keeping the descriptive part word for word.

I considered other options. I could keep the grouping by turning it into an xUnit Trait, or by splitting MenuTests into several classes per area. Both would keep the external numbering alive under a different form, which is exactly what I want to drop. A nested class per feature would also churn far more code for no behaviour change. A plain rename keeps every test body as it is and only touches the method identifiers.

I have to check whether any name collides once the prefix goes. In MenuTests the remaining names are all distinct: FirstVisitShowsTheSavedGun, CarouselTurnsToALockedSavedGunAndKeepsItsTilt, PickAGun, BuyAGunWithEnoughCash, TooLittleCash, SecondaryAndCrossPopupsWithEnoughCash, BuyCrossesUpToEight, GunCategory, MenuTabs, UnlockAllIsUnpaid, StoreItems and ClickSoundOnlyWhenSoundsAreOn. In GameplayTests, the bare name Pause may clash with a member inherited from the Play base class. I still need to look at that. If it does clash, it would be a hiding warning or a compile error, and the name would need adjusting. The two G9_ cross tests already differ after the prefix, so they stay distinct. I should also check for any filter, CI script or doc that selects tests by the "M" or "G" prefix, since those would stop matching.

No new test is needed, because behaviour does not change. Verification is that the suite builds and the same number of tests is discovered and passes under the new names, with nothing dropped or duplicated.